When the Generate Table form opens, its pressure and temperature grid fields do not show the grid that Generate Tables will actually write. That grid only gets calculated once generation starts. The form should show the real grid and estimated file size as soon as it opens, so users can check or adjust it first.

Right now the form's load code only works out `_outputFilePath` from `PlotHelpers.CurrentFileName` and then ends. `CalculatePressureGrid` and `UpdateEstimatedFileSize` only run inside the generate handler. They run after the status label and progress bar become visible and the wait cursor is set. So the stage fields keep whatever defaults they had until the user presses the button. The values then change underneath the user while generation is already under way. The estimated size is wrong until then too.

I'll call both routines at the end of the form's load, after the output path is set. The generate handler then uses the grid already in the fields, and I drop its recalculation and the extra `DoEvents` before it. Recalculating there would overwrite any edits the user made after opening. One thing still needs a look: whether anything else relies on the grid being refreshed at generate time. An example is a unit loaded after the form opened. A test should load an example unit with a non-default method, set `CurrentFileName`, and show the form. It should then assert the stage 1 pressure min, delta and rows, the temperature min, delta and columns, and the stage 2 max discharge pressure, all before anything is generated.